The old-file cleanup helper in CommonTools works, but its naming is confusing to read and maintain. The counter field has the same name as the public DelFile method. The loop variables are misleadingly pluralised or misspelled ("files" for a single path, "floder"). Please tidy these names so the code reads clearly, without changing what the cleanup does or returns.

Right now the static counter `delFile` shares its name with the public method `DelFile`, differing only in case. That invites confusion whenever someone reads or searches the class. Inside `DeleteFolder`, the loop over `Directory.GetFiles` calls each single path `files`, and the loop over `Directory.GetDirectories` uses the misspelling `floder`. The behaviour is fine: reset the counter, delete files whose creation time is strictly earlier than `deleteTime`, increment the count, recurse, return it. So this is purely a rename. I'll call the field `delFileCount`, the loop variables `file` and `folder`, and update every use site in the same step.

I'm deliberately not touching the strict `<` comparison, the creation-time choice, the recursion order, or the counter being static state. Changing any of those would alter behaviour, and that isn't what's asked. The field is private, so no outside references should break. Still, I want to grep for `delFile` to be sure nothing reflects on it. A test isn't strictly needed. An existing check that DelFile returns the same count for a known tree would confirm nothing shifted.